Grid layouts are configured with track sizes from a type whose name says nothing. Y0U in namespace x0g has the members Gst8, usto and bstI, so a reader cannot tell what a row or column definition means. The track-size type should live beside GridTrackSizeList in MelsaVan.Models.Grid, with names that say what they do: fit to content, one proportional share, and fixed size.

Right now this constructor, and the GridTrackSizeList it builds later, pass arrays of Y0U to nshJ and Oshq. The row sizes are Y0U.Gst8 then Y0U.usto, and the column size is a single usto. Read alongside the other call sites, Gst8 behaves as fit-to-content and usto as a single proportional share. bstI(value, double.MinValue) gives a fixed size, for example the header's fixed height of 32. I want these to become GridTrackSize.Fit, GridTrackSize.OneProportion and GridTrackSize.Fixed. GridTrackSize sits in MelsaVan.Models.Grid, where GridTrackSizeList already lives.

In this file the work is swapping the using x0g directive for using MelsaVan.Models.Grid and renaming the array types and members. The members keep the same order, so layouts do not change. Some files refer to the type by its full x0g.Y0U name and need the fully qualified global::MelsaVan.Models.Grid form instead. Everything that references x0g still needs a look, probably across more files than the ones I touch first, so that nothing is left pointing at Y0U. A test should check that each dialog lays out the same rows and columns as before.